On the offer screen (TEKLIFLER), a saved offer needs a real confirm and un-confirm cycle that is covered by a test. "Onayla" should mark the saved offer as confirmed and lock it against editing. On a confirmed offer, "Onay İptal" should ask for a reason and show the next revision number. It should then keep the confirmed state, both header and lines, as a numbered revision with the user, date and reason, and open the offer for change again. Without this, confirmed offers cannot be corrected and their earlier versions are not kept. A UI test should pin the whole flow down.

Today the form's confirm button is expected to do two jobs. On an offer that is not confirmed it saves with a_kesin 1 through belge_kaydet. On a confirmed one its caption changes and it opens the revision panel, GroupBox9, filled with the user, the date and the next revision number. That number comes from a count of existing TeklifRmas rows for the offer's a_tur and a_id, plus one. The panel's own button, SimpleButton8, refuses an empty reason. Otherwise it copies the header into TeklifRmas under a fresh a_ref_id, copies the lines into TeklifRdet under that a_ref_mas, resets a_kesin to 0 and unlocks the screen again. Onay_Durumu drives the enabled state of Button7 and the key fields from a_kesin.

I want a test that exercises this end to end, in the same style as the existing event test in this class. It opens the session, sets type 39, starts a new offer and picks a customer. It writes one line for a stock item with a quantity of 2, then saves with Button7 and reads the id. Clicking BFis_Kaydet should disable Button7, and a_kesin should read 1 in the database. I check the database rather than only Button7, because Button7 alone would not prove that the confirmation was written.

The second click should show "1" in Label76, since no revision exists yet. That checks the count-plus-one numbering at its first edge. After entering a reason and clicking SimpleButton8, Button7 should be enabled again. After closing the form, a_kesin should be 0. Exactly one TeklifRmas row should exist, carrying the reason text. Its a_ref_id should find exactly one TeklifRdet line with a_mik 2, which shows that the lines are linked to the right revision header and not merely copied somewhere. I leave the empty-reason rejection and the unsaved-offer warning untested here, because both go through SORU message boxes, which would probably block a headless run.